The car can't be steered in the air, so flips and air tricks are impossible. The pedals do nothing once both wheels leave the track, and the vehicle's spin setting and spin upgrades have no effect. A spring jump is also too short to count as an air trick. Tapping the boost or spring button on the HUD does not use the item, and such a tap must not release a pedal the player is holding. In the air, gas should lift the nose and brake should drop it, at a rate set by the spin stats. The car should sit level once it is back on the track.

Right now `FixedUpdate`-style driving in `Car` reads `GameEvents.instance.PressedButton` and turns a held "Gas" or "Break" into speed along the car's right. On the ground it snaps the car to the track height and cancels downward velocity, and that is all it does. Nothing touches rotation, in the air or on landing. The spin values in the vehicle settings (`minSpin`, `maxSpin`) and the `SpinUpgrades`/`SpinExtraMagnification` on the vehicle are never read. `JUMP_SPEED` is 15, and the car never reports whether it is airborne through `CarInfo`.

For spin I'll follow the pattern already used for top speed. The upgrade level places the value between min and max, the extra magnification scales it, and a `SPIN_RATE` constant converts setting points into degrees per second. I set `rigidbody2D.angularVelocity` directly rather than applying torque. That way the turn rate is exactly what the stats say, regardless of mass or centre of mass, and letting go of the pedals leaves the car spinning freely. Positive angular velocity is counter-clockwise, so for a car facing right, gas lifts the nose (a back flip) and brake drops it (a front flip). On the ground I reset rotation to identity and zero the angular velocity. Otherwise a car landing mid-flip would stay tilted on a track that only carries it by position. I also set `CarInfo.isBodyAir = !onGround` so the trick counting has the airborne state to work with.

The jump: the air trick needs 0.75 s according to `StatsCounter`. With the usual gravity scale of 4, a spring launch should keep the car up comfortably longer than that, so I'm raising `JUMP_SPEED` to 25, which the constant's comment puts at about 1.3 s. I'll recheck this against vehicles whose `settings.gravity` differs from 4.

Item buttons are the trickier part. The pedal model holds a single pressed button. If boost or spring went through the same path, a tap on them would replace a held Gas as the pressed button, and the car would coast. So the car takes those taps itself. When a press starts, gated on `Input.GetMouseButtonDown(0)`, I walk `Input.touches`. For each touch in the `Began` phase, I raycast through the GUI camera, because the HUD lives away from the track where only that camera looks. A hit collider named "Boost" or "Spring" calls `GameEvents.instance.UseBoost()` or `UseSpring()`. The camera is found once at setup by its name, "GUI Camera". The scene setup has to create it under that name, place the HUD and camera at the HUD height, and name the colliders "Boost" and "Spring".

There are edge cases. A tap while paused or dead must do nothing, which `canDrive` covers. A tutorial step may freeze the clock and use the item itself, so I also require `Time.timeScale > 0` to avoid the item being used twice. Several touches beginning in one frame are each handled. A touch that hits nothing, or hits another collider, is ignored.

Tests should pin down several things. Holding gas in the air raises the rotation and brake lowers it. Landing sets the rotation back to level. Tapping boost while gas is held uses one boost and keeps the gas pressed. A tap while paused does not consume an item. A spring jump keeps the car airborne past 0.75 s, and `CarInfo.isBodyAir` follows the wheels.